The view models don't agree on which message key signals a changed favourite. One uses Constants.PONTO_ALTERADO, others use Strings.FavoritoAlterado from the resource table, and the map uses BaseViewModel.ChaveAlterarFavorito(). A favourite saved in one screen therefore may not refresh the others. Every screen should listen on one shared key so a favourite change reaches all of them.

This view model subscribes twice to Constants.PONTO_ALTERADO, once with HandlePontoAlterado and once with OnPontoAlterado. Both pass the stop number and only refresh when it matches. The terminal view models subscribe with a localized resource string, and the map view model calls a BaseViewModel helper. A sender using any one of these keys reaches only the listeners that use the same key. Tying a message key to a translatable resource is fragile anyway. I'll use MessagingKeys.FAVORITOS_ALTERADOS everywhere, since it is a plain constant and doesn't depend on the culture. The map's open-position message moves to CENTRALIZAR_MAPA at the same time.

Here I only swap the key in both Subscribe calls. I also fix the exceptions import, which now lives under Em_Ponto.Common.Exceptions. Every Send call still has to be found and switched, because a subscriber on the new key gets nothing from a sender still on the old one. I'll leave the handlers themselves alone. A test should save a favourite from one view model and check that the matching stop refreshes in the others while non-matching stops stay untouched.